The Basic Converter in the file-helper documents still uses the old QuaberiaObjectType members (String, TextFile) and the old ResultCode members (Successful, Failed). Those enums have been reworked across the project, so this converter falls out of step with the other tasks. It needs to move to the current vocabulary so the project builds and behaves consistently.

Right now the Basic Converter's constructor makes ConvertClass a String-typed object and OutputFile and ErrorFile TextFile-typed objects with the default names file_helper_basic.xml and file_helper_basic_error.xml. RunInternal starts with a TextFile return object and sets LastResult to Successful or Failed. The same update is going through the Master Detail converter, Json To XML, IfMappingExists and AutoMapperTask. In those, String and Auto become StaticValue. TextFile, File and XmlFile all become FileValue. Successful becomes Success and Failed becomes Fail. So this file just needs to use the same mapping: StaticValue for the class name, FileValue for both files and the return object, and Success or Fail for the result.

Nothing about control flow changes. The file names, SkipLines = 0, the WriteErrors call before success, the log.Error on exceptions and progress.Complete all stay as they are. The risk is that merging the file-ish types into FileValue loses a distinction that ToTaskReturnFile or other consumers depended on. That probably needs a look, along with any saved task definitions that store the old enum names. A test should check that a fresh converter has FileValue outputs with the default names, and that a run reports Success on good input and Fail when the conversion throws.